Several size limits in the device command code are hard-coded literals: the EQ band count (3), the input pre-gain boost cap (24), and the upper bound (16) of the data-version sync loop. The same band count is also hard-coded in the runtime input EQ command. If any of these values changes, every copy has to be found and edited by hand. Each limit should live in one authoritative place, and today's behaviour should stay the same.

The output EQ setter checks that `eq.Length` is 3 and sizes its buffer as `2 + 8 * 3`. It then loops three times, copying 8 bytes per band at offsets 2, 10 and 18. `SetRuntimeInputEQ` repeats the same 3 in its own check, buffer size and loop. The pre-gain path clamps `inputPreGain.boost` to 24 using two separate literals. The sync loop walks `CallaviaDataVersions` from `DEVICE_INFO` while `(int)item < 16`. None of these numbers is tied to the type it describes, so a firmware change to the band count or the enum would leave stale copies behind.

I'll point each site at a constant on the type that owns the concept: `EqConfig_t.TOTAL_EQ_BANDS`, `DspAdvConfig_t.MAX_BOOST` and `CallaviaDataVersions.TOTAL_COUNT`. I prefer these to local constants in this file, because the runtime input EQ command needs the same band count. Comparing the enum directly against `TOTAL_COUNT` also removes the int cast. The fixed 8 bytes per band stays a literal, since it is a per-band serialization width and not the band count.

Behaviour only stays the same if `TOTAL_EQ_BANDS` is 3, `MAX_BOOST` is 24 and `TOTAL_COUNT` sits at value 16. I still need to check where `TOTAL_COUNT` falls in the enum. If it is not 16, the set of synced items changes. Several comments still quote 3 bands, offsets 2/10/18, the cap of 24 and the bound of 16, and they will drift unless they are reworded. Tests should pin down four things: a wrong band count returns `ERROR_PARAM`, the payload length is 26 bytes, a boost of 30 is sent as 24, and the sync loop requests exactly the same items as before.